Two path helpers give wrong results. The nearest-point search applies the axis mask only to the test position, so a point that should be closest can lose when ignored axes differ. Saturating a closed loop also appears to run its closing last-to-first segment twice, producing duplicate points. Masked distances should ignore the masked axes on both sides, and a loop should be closed exactly once.

In the closest-point routine, both the initial `pr.offset` and the per-point `offset` inside the loop come from `Distance_To_XYZ(test_position.Mul(mask))` on an unmasked clone of the list point. Only the test position is flattened, so any component the mask is meant to drop still counts on the list side. A vertical difference, for example, can then decide which point wins even though it should not matter. I apply `Mul(mask)` to `v1` and `v1x` as well before measuring, so both operands sit in the same masked space. The clones are still taken first, which means the points stored in `list` are not modified.

In `Saturate_Points_XZ`, `list_length_plus` starts at `list.Count`, and for loops it is raised by one. By my reading the body at index Count - 1 already pairs the last point with the first, which is why open paths also wrap once. The extra pass for loops would therefore repeat that closing segment. I keep the count at `list.Count` for loops and reword the summary to match. Leaving the `is_loop` branch in place is harmless, but it needs another look, along with whatever `is_loop` still controls in the body. Tests should cover a loop where the first and last points are far apart and check that the closing points appear only once. They should also check that points differing only on a masked axis come out with equal offsets.